Two inventory bugs need fixing. Quitting the game before the bag has ever been opened wipes the saved bag, so the player loses their items and this scene's loot. The shop can also offer item ids that don't exist in the full item list. Quitting should keep the bag intact, and the shop should only offer real items.

On quit, OnApplicationQuit always calls tryquit, which rebuilds the bag from the cards in the zones and saves it. The zones only hold cards once the bag has been opened, so quitting earlier saves an empty bag. I'll check whether igot is the same list as GameManager.me.item_bag, which is probably only true after opening. If it is, tryquit runs as before. If not, I call GameManager.me.saveProgress so the bag is saved as it stands, loot included. I prefer this to patching tryquit because tryquit's rebuild logic is correct once the zones are filled. A test should quit right after the scene starts and check that item_bag in PlayerPrefs still has its 3 entries.

The shop bound uses Mathf.Clamp with value and min swapped. As written, it returns at least ilvl + 10 even when that passes all.Count, so the picks can go past the end of the list. With the arguments in the right order, the bound becomes ilvl + 10 capped at all.Count, and the existing reset to 0 still applies when the cap is hit. The bag-opening test should set ilvl and assert that every shop item lies between 0 and all.Count - 1.